The shop panel's payment code refers to the Alipay option of the order-pay selection under a spelling that does not match the one spelling meant to be shared across panels. Other purchase panels also use their own names for it (Ali, AliPay, ZhiFuBao). The Alipay references should all use one name so the shared enum compiles and behaves consistently everywhere.

Today UIPanelShangCheng compares emPaySelect against UIPublicPanelOrderPay.EmPaySelect.Ali in two places. The first is the check that sets m_emPayType. The second is the switch case that sets the SDK result handler before requesting the Alipay order. UIPanelTeHui also uses Ali, UIPanelTeHuiLiBao uses AliPay, and UIPanelZhiShengLiBao uses ZhiFuBao. One enum cannot satisfy all of those names, so the pay-selection enum probably settles on a single member name, ALi. Every caller has to point at that name. I'm not adding aliases in the enum, because that would leave the inconsistency in place.

In this file the fix is only the member reference in the if and the case label. Payment logic stays as it is: Alipay is still the default, and the Ali branch still sets AcAliPayResult before the order request. The enum declaration and any other users of the old names still need checking. The check is that the project builds, and that choosing Alipay in each panel still routes to the Alipay path.